The game code carries small bits of clutter that make it noisier to read and produce compiler warnings. Some locals are created and never used, such as a `FlapSettings.MenuSettings` instance in the main setup and an unused menu option list in the menu classes. Some temporaries exist only to be returned or called once. There is also a redundant cast on the arrow speed factor. The wanted result is leaner code with the same behaviour everywhere, so that real warnings stand out and the code is easier to follow.

In the main game class, the method that adds the `GameMenu` entries also builds a `FlapSettings.MenuSettings` object, and nothing uses it afterwards. The two menu constructors in the other file do the same with a `List<FlapSettings.MenuSettings.MenuOption>` of capacity 2 after they set up the edge rectangles. Deleting these has no visible effect, as long as constructing them has no side effect worth keeping. I still need to check that the `MenuSettings` constructor does no work the game depends on. If it does, I would keep that work on purpose rather than rely on a stray local.

Several other spots only shuffle values around. `getSignedInGamer` declares `g`, assigns the matching gamer to it and returns it straight away, so returning `lg` directly behaves the same. The loop still returns the first gamer whose `PlayerIndex` equals `Dragon.Player` and still throws `InvalidOperationException` when none matches. The highscore load and save code copies `_highscoreSerializer` into a local `serializer` and uses it once, so calling the field directly is equivalent. In the arrow firing code, dividing by `80f` already gives a float, so the `(float)` cast does nothing and can go. The comment above it still describes the range correctly.

No logic changes, so no new test is needed. What a regression check should confirm is that menus still build and show, and that highscores still save and load through the serializer. Arrow speed factors should stay in the same range. A missing signed-in gamer for `Dragon.Player` should still throw, and the build should give fewer unused-variable warnings.